Every QuickBooks sync path (customers, employees, vendors, invoices and the other lists) opens its connection with its own copy of the same handful of steps: create the session manager, open the connection, begin the session, close the connection if beginning fails, then mark the session as begun. These copies can drift apart, and any change to how we connect has to be made in many places. Connecting should behave the same way everywhere and be maintained in one place.

Right now each sync routine builds a new QBSessionManager, calls OpenConnection with appId and appName, and wraps BeginSession in a try/catch with ENOpenMode.omDontCare. That catch calls CloseConnection and rethrows. Afterwards the routine sets booSessionBegun to true. In this file the customer, employee and vendor blocks repeat it word for word. The other sync files do the same, sometimes with the fully qualified Interop.QBFC13 names. The invoice path creates the manager outside its try block, which is a small difference between copies. I plan to replace every copy with a single call to beginSession(). That helper has to live somewhere all these classes share, probably the common base or partial class that already holds sessionManager, booSessionBegun, validateQBPath and getLatestMsgSetRequest. I still need to check where that is.

The helper must keep the current order exactly. It assigns the sessionManager field, because validateQBPath(sessionManager) and getLatestMsgSetRequest read it right after the call. It closes the connection and rethrows if BeginSession fails. It sets booSessionBegun only after success, so the existing cleanup code still sees false on failure. The callers' own "booSessionBegun = false" lines can stay. A test, or at least a manual run, should confirm that a failed BeginSession leaves booSessionBegun false, closes the connection and passes the exception up to the caller's handler. It should also confirm that a normal sync still ends its session the way it does today.